The method that builds and stores a batch property option entity keeps its working entity in a local variable misspelled `wantedOptonEntity`. The same kind of misspelling shows up elsewhere in the codebase, such as `FlattendSheet` in the DWG export code. These typos make the code harder to search and read, and they invite further misspellings when people copy the code. Please fix the spelling of these identifiers. Nothing else should change: the stored entity, its fields, their values and the order in which they are set must stay exactly as they are now.

In this method the local `wantedOptonEntity` is created with `EntityDao.EntityDaoFactory.CreateFromSchema(batchPropertySchema)`. It then gets "GUID", "Name", "Category", "IsDisabled", "PropertyOption" and "Filters", and its `WrappedObject` is cast to `Entity` as `wrappedObject2`. The name is only a misspelling with no meaning behind it. It is a method-local, so renaming it to `wantedOptionEntity` affects nothing outside the method. It also sits beside `propOptEntity` and `batchFiltEntity`, which are spelled correctly, so the fix makes the naming consistent.

I am doing this as a pure rename, not a restructure. The comments in this method describe behaviour that is surprising: options are appended without checking for an existing GUID, and `DeleteBatchPropertyOption` removes only the first match. The `Category` access also needs `bpo.PropertyOpt.Elem` to have a category. Any of these could tempt me to fix something while I am in the method. But changing the append or delete semantics would alter stored data and caller behaviour, so it belongs in its own piece of work. Every occurrence of the old name has to change together, or the method will not compile. The compiler therefore catches any place I miss. The schema field names passed to `Set` are strings and stay as they are, so existing stored entities still read back the same way.

The same cleanup applies in the DWG exporter. There, `FlattendSheet` becomes `FlattenedSheet` as a local and as a parameter of `AddExportedDwgFileModel` and `SaveExportedViewMetadataXml`. C# callers pass it positionally, so renaming the parameter is harmless unless someone uses named arguments, which is probably worth a quick search. A test only needs to confirm that saving a batch property option still produces an entity with the same fields and values as before.